In GetActiveStateQuery, the variable that builds and returns the active-state filter is called strQuery1. That name says nothing about its purpose, and it sits right beside strQuery, which holds a different SQL statement, so the two are easy to mix up. Please give it a name that says it holds the CURRENT_STATE filter fragment. The method's output must stay exactly the same.

GetActiveStateQuery uses two string locals. strQuery holds the statement that reads StateName from StateMaster for the given object type where Active = -1. strQuery1 collects each trimmed state name in single quotes followed by a comma. On the last row it drops the trailing comma and wraps the list as " CURRENT_STATE IN ( ... )", and that string is what the method returns. The names strQuery and strQuery1 read like two versions of the same query. In fact one is a full SELECT and the other is a WHERE-clause fragment, so it is easy to concatenate or return the wrong one.

I am only renaming strQuery1 to describe the filter fragment. I am leaving strQuery and the building logic alone so the returned text stays byte-for-byte the same. The rename covers the declaration, the append inside the loop, the Substring trim, the wrapping and the return. The local is declared inside this method, so callers should not be affected. A test should confirm that the output is unchanged: two state rows "A" and "B" should still give " CURRENT_STATE IN ( 'A','B' )". Because the local starts as string.Empty, a case that returns no rows should probably still return an empty string.